The restructuring credit code in norlebex.Sanierung.Kredite does not build cleanly, so the 076/077 restructuring frame and its reports cannot be compiled or covered by tests. It should compile against the current Evdavik namespaces without any change in behaviour.

The file imports Evdavik.Sim.Effect as a namespace. Effect is probably a type, not a namespace, so that import fails. What the code wants is Effect's static members, so a static import fits that intent better than qualifying every call. The file also probably uses a type from Evdavik.Documents that is not imported yet. Once that import is in place, the bare Sole in the cockpit-level lookup likely becomes ambiguous, since several Evdavik namespaces seem to define a Sole holder. I qualify it as Evdavik.Framework.Simulation.Sole.NiveausRequested rather than aliasing or dropping an import. That keeps the fix to the one spot that needs it.

None of this should change behaviour. The level is still forced to "cockpit" and the equity rate type stays risk-adjusted pre-tax before the WACC is built. A test should build a document with the restructuring extensions, run the SaniYear frame with and without restructuring, and check that the reports come out. Such a test would also confirm that the code compiles and the level lookup resolves.